The shop form's startup code writes every boolean in a roundabout way. Literal flags are produced by parsing the strings "true" or "false" at run time. File.Exists results are turned into text, lowered and compared with "true". This happens for control visibility and enabled state, column flags, the cursor, the MinimizeBox setting and the panel-created array. The same pattern shows up in the SMS, list-loading and button-filling code. The result is hard to read and review, and it does needless work on startup. Booleans should be written and tested directly, with behaviour exactly as it is now.

Right now the form setup goes through strings to reach plain booleans. MinimizeBox on __main_flb gets bool.Parse("true".ToLower(cul)). The splash image's Visible flag gets the same treatment. So do tblzoznam's Visible, Enabled and ColumnHeadersVisible, and the last argument of each AddCol call for Nazov, Typ, the seven weekday columns, Telefon, Adresa and Update. The file-check loop calls File.Exists, converts the result with ToString(cul), lowercases it and compares it to "true". Cursor.Current is set through a ternary on a parsed constant, so the first one always gives WaitCursor and the last one always gives Default.

None of this can produce a value other than the literal it spells. Lowercasing "true" or "false" with the culture leaves the same string in the cultures I'd expect, and bool.Parse then returns the matching constant. The file-check comparison is just the original bool. So the fix is a one-to-one replacement: write the literal, or test the bool directly. The ternaries on the cursor also go away, and each becomes a direct assignment to Cursors.WaitCursor or Cursors.Default. I'll trim the comment that explains the false branch to simply say it restores the normal cursor.

I'm keeping this mechanical on purpose. The code also hints at bigger cleanups. The repeated htControls lookups with FixRuntimeControlName could be hoisted into a local. The counters are stored as strings and parsed with double.Parse. Flags like var__main_uprava, var__main_zmena_kat and var__main_prvy are stored as "true"/"false" text. Changing any of those would change types that other methods read, and it would widen the review. So string-typed state stays as it is. Only expressions whose result is already a bool get simplified. That includes the panel-created array writes, where var__main_panel_vytvoreny entries are set to false in the panel loop and to true at the end of panel5 creation.

The edge cases are few. The File.Exists check keeps its Path.Combine with the null guard on fileName. The loop still breaks on the first missing file, so foundCount versus requiredCount still decides between setup and the "Missing files!" message. The MessageBox result is still converted with ToString(cul) and discarded; I'll leave that, since it isn't a boolean round-trip. The order of calls matters, and I won't touch it. Settings load first, then the panels, then the language text that panel5 reads at indices 39 and 40.

The same pattern appears in the sibling partial-class files, and those need the same treatment for consistency. That includes the SMS panel disabling, the setup and shops.csv existence checks, the LoadCSV and SaveCSV flags, the btnobch loops, the handled flag in the key-press handler, the Door.Object constructor argument, and the Checked test in chxkedy_click. Reads of var__main_panel_vytvoreny that compare ToString to "true" become direct index tests. Anything else in the project using these idioms probably deserves a pass too, but that needs a look first.

For testing, I would check that startup with all required files present still shows and then hides the splash. It should also leave tblzoznam and tblhlavna hidden or disabled as before, give tblzoznam its twelve columns in the same order, and end with the default cursor. Removing one listed file should still show the missing-files message and close the form. Panel-created flags should read false after the panel loop and true for panel 5 once it is built.